The server keeps its own model of every entity, but several things players do to entities never reach it. Hits dealt by a player don't change the server's health or reach other players. Deaths don't leave their loot or count toward quests. Bucket contents aren't recorded. Lifting, carrying, putting down, throwing and catapulting aren't tracked. Interactions and controller messages aren't passed to the server's entity logic. The server should apply each of these to its own state and its entity simulation, and tell the other players, so every client and the saved game agree.

Today this manager can spawn entities, remove them (including removing every non-player entity in one sweep) and update their parameters. It relays these through a `Send` helper that takes a message name, a position, a world and a `SyncStrategy`. Damage, death drops, carrying, throwing, interactions and controller messages have no server-side handling here. So the server's `ServerEntityModel`s and its simulated `EntityWrapper`s drift from what players see. Each of these operations should get its own entry point that does three things: update the model, update the wrapper if it exists and hasn't been removed, and relay the change.

For damage, the player's client has already worked out the hit. I take `NewHealth` as the model's health rather than recomputing it. I still pass the hit to `SharedCombatHandler.DoDamage` so the server's creature reacts to whoever dealt it. The call is marked `FromNetwork`, and `TotalDamageOverride` is set to the reported damage, so the shared code shouldn't deal it a second time. The attacker comes from `OwnerId` when that entity exists. Otherwise it is null, and `DoDamage` still needs a look to see whether it tolerates a null source. The relay is skipped when `DoNotShareDamage` is set.

For death drops, the items go where the entity stood, or at `overrideDropLocation` if one is given. Each item is split into world items no larger than its `MaxStackSize`. I clamp that size to at least 1 so a zero value can't loop forever. Then the entity is removed, and `OnEntityKilledEvent` is sent with the killer found by peer id among the joined players. With no killer, the ids are `Guid.Empty`. The weapon type is always `WeaponTypeEnum.Melee`, because the drop request doesn't carry one. For buckets, I write the type, resource and amount as entity parameters through the existing `UpdateEntityParameters`, sent to everyone. A negative amount is refused and returns false.

Carrying rules:
- A carrier holds one entity at a time, but re-attaching the entity it already holds is allowed.
- A target held by someone else can only be taken with a strictly higher `EntityAttachPriority`. Equal priority refuses.
- When the target is taken, the old holder is detached first.
- Attaching clears any thrown state on the target.
- Detaching clears the carried entity's link back only if it still points at this carrier, and moves the entity to the put-down position if one is given.
- Throwing and catapulting share one private routine. It clears both the holder's and the thrower's hold, sets the thrown fields and velocity, and moves the target to the start point. The two differ only in what they pass on: catapults set `IsCatapulted` in the relayed message and never kill on hit.

Interactions check that the entity is in the stated world and has a controller. Then `OnInteract` is called with the player's entity. That only works if players have an entity in `ServerGameState.Entities`. So the player service must create a player-type `ServerEntityModel` at login, keep its position, direction and health current from movement updates, and remove it on disconnect. It must also drop any saved player entities when a game loads, since nobody is logged in at that point. Controller messages are routed to `ReceiveEntityControllerMessage` under the same checks, except the world one.

Tests should cover:
- Drop splitting: for example, a quantity just over one stack gives two world items.
- An equal-priority attach is refused and a higher one succeeds, with the old holder cleared.
- Detach with a position moves the carried entity.
- A throw clears every carry link.
- A negative bucket amount returns false.
- `DoNotShareDamage` suppresses the relay while still setting health.